The API wrapper no longer builds. The custom-image save and update methods call the shared POST and PUT helpers using argument names those helpers do not have. Saving and updating custom images should compile again and keep their current behaviour: the save returns the stored image, and the update is sent to the collection route.

The custom-image save calls PostRequest<CustomImage, InfoDataEntity<CustomImage>> with the named arguments resource and data. The update calls PutRequest<CustomImage> the same way. The helpers' parameters are apiUrl with postObject or putObject, so the compiler rejects both calls. I could rename the helper parameters to match. But the helpers are probably shared by many other calls that already use apiUrl, so fixing these two call sites is the smaller and less risky change. I'm keeping the arguments named rather than positional because it makes clear which string is the route and which object is the body. The routes stay as they are: a POST to /custom-images, and a PUT to /custom-images with no id in the path.

Both RunSynchronous overloads also become instance methods instead of static ones. The likely reason is that the synchronous path is meant to use per-client state in this wrapper. I still need to confirm that every caller is an instance member, because any static caller would stop compiling.

Tests should confirm that the project builds and that the save request goes to /custom-images and reads back the InfoDataEntity. They should also confirm that the update PUTs to the collection route, and that synchronous calls still throw the unwrapped exception rather than an AggregateException.